The results view models in ToolbarScannerModule import their sibling namespaces with a `global::` prefix. Every other import in these files is written without it. The prefix is noise that makes the using blocks inconsistent and harder to read. The imports should use the plain form everywhere.

These files are declared inside namespaces under ToolbarScannerModule.ViewModels.Results. They pull in ToolbarScannerModule.Views.Results, the ScanResults, Toolbar and TrackingCookie view model namespaces, and the matching Views sub-namespaces, all through `global::` qualified usings. The Optimizer.Infrastructure and System imports beside them are unqualified. `global::` only matters when some nested namespace or type named ToolbarScannerModule could shadow the root one. That would probably be odd in this module, but it still needs a look before I drop the alias.

I'll strip the prefix from each of these using directives in the results view model, the Toolbar view model and the TrackingCookie view model. I won't touch the namespace declarations or the other imports. The risk is name resolution, so the test is simply that the module builds cleanly and the results views and view models still resolve the same types, with no new ambiguity warnings.